Presses on text land in the wrong places. A text whose box the code has widened, such as the table of contents' page numbers, only reacts on its characters, so taps on the rest of the box are lost. Text should take presses on its whole box by default. A word placed on an enabled, pressable sprite, such as LetsBounce's card, must still let presses around its characters reach that sprite. Disabled characters should never take a press.

Right now the constructor defaults `PressEventRegionType` to `Sprite`, so `HitTest` only accepts points that fall inside a character's rectangle. A page number that the code sized to four times its natural width therefore ignores most of its own box. Flipping the default alone is not enough, because `FullRegion` returns true straight away. That early return skips the disabled-character check and swallows every press inside the box. A word sized to cover its card would then cover the whole card. So the early `FullRegion` return has to move below the disabled-character check, and it must give way when the `ParentSprite` is non-null, `IsClickable`, and its own `HitTest` hits the point. In that case I fall through to the per-line character test. The word still answers on its letters, and the card gets everything else.

Edge cases: with no parent, or a parent that is not clickable, the full box applies. A disabled character under the point returns false in both modes. The doc comment on `HitTest` needs rewriting to describe the new default and the parent exception. Any places that set the region type explicitly probably still need a look. The test should pin down two things. A click at three quarters of a widened number's width presses it. A click in the card's corner, away from the centred word, does not press the word. Together that gives a total of exactly 1.